Cancelling a picture upload through the eBay upload request does nothing: each image upload, whether from a URL or from file bytes, runs to completion even after the request's cancellation source has been cancelled. Cancelling should stop the upload, like the other eBay requests.

In UploadSiteHostedPicturesRequest, each image goes through ApiClient.SendRequest on its own. A URL image is sent with dwbHostedReq after the URL is put into Context.Content. A file image is sent with byteUploadReq after its bytes are loaded. Neither call passes a cancellation token, so SendRequest uses its default, which cannot be cancelled. The base class EbayApiRequest already sends its calls with CancelRequest?.Token ?? CancellationToken.None. This request builds its own resources and skips that helper, so it never got the token.

The smallest fix is to pass the same expression, CancelRequest?.Token ?? CancellationToken.None, to both SendRequest calls. A null CancelRequest then still works. I keep the per-image loop instead of moving to RequestApi, because the upload resources differ from the standard POST resource. When the token is cancelled partway through, images already uploaded keep their new Source and the rest are left alone. The cancellation exception probably reaches the caller. A test should cancel the source during an upload against the loopback backend and check that the call stops with a cancellation exception.